In the loop that builds one order-detail item per selected map, the newly instantiated object is stored in a variable with the generic name `obj`. That makes the long handler code that follows harder to read. Rename it to say what it is, with no change in behavior.

For each entry in `selectedMapInfos`, the loop instantiates `_itemPrefab` and stores the result in a local called `obj`. It then names the object "Item-" plus the sequence number, parents it under `TargetGroup`, resets its local scale, and fetches its `CCOrderDetailItemView`. An `onProductInfoKSChanged` handler is attached after that. `obj` says nothing about what the object is, and in a loop body this long that hurts readability. I'll rename it to `detailItem`, which matches the component it carries.

This is a pure rename, so every use of the variable has to change together: the name assignment, `SetParent`, `localScale`, and the `GetComponent` call. I still need to check the rest of the loop body, including the lambda, for any other reference to `obj`. I also need to make sure nothing else in that scope is already called `detailItem`, or the code won't compile. No new test is needed. Behavior should be identical, and the existing order-detail flow only has to build and run as before.